Lazy-loaded navigation properties on the model classes throw an index-out-of-range exception when the referenced row doesn't exist, for example a dangling foreign key like NewsFK or AttachmentType. Reading such a property should return null instead of crashing, so pages and services that touch orphaned records keep working.

In this file, the NewsNewsFK and NewsAttachmentType getters guard against a missing key: NewsFK less than 1, or AttachmentType being null. They then run DTO.News_X or DTO.NewsAttachmentType_X with an EntryID query and take element [0] of the result. When the key is set but no row matches, because it was deleted or the key points at nothing, indexing the empty result throws. That exception escapes from a property getter, which is the worst place for it. Returning null fits what these getters already return when the key is absent, so I'll use FirstOrDefault() rather than add a count check in each getter. That needs System.Linq imported at the top. It probably assumes the _X methods return something enumerable, which I should confirm.

A null result is not cached, because the backing field stays null, so a missing parent is queried again on each access. That is acceptable. The same [0] pattern appears in the sibling model classes (NewsGroup, SearchWarrant, NfcCard, InvoiceItem attachments, and others), so those get the same treatment. A test should point NewsFK at a nonexistent EntryID and assert that the property is null and doesn't throw.